Two problems with saving frequent dreams from the live results list. First, a click anywhere on the list saves whatever row happens to be selected, even if the click lands on another row or on empty space below the items. Saving should only happen when the click lands on a row that is selected. Second, if writing the frequent-dreams file fails, the error is silently swallowed. The user thinks the entry was saved, but it is lost on restart. A failed write should keep the in-memory list and tell the user with a visible warning.

The `MouseClick` handler on `_liveResultsList` checks only `SelectedItem`, so the click position plays no part. A click on empty space, or on a different row, still calls `AddEntriesToSaved` with the selected entry. I will resolve the row under the pointer with `IndexFromPoint(e.Location)` and save only if that index is not `ListBox.NoMatches`, is selected, and holds a `DreamData`. I prefer this over comparing the click against `SelectedIndex`, because `GetSelected` also behaves sensibly if the list ever allows multiple selection. The persist method wraps `File.WriteAllText` in a bare `catch`. I will catch the exception and show a warning `MessageBox` that includes `ex.Message`. The in-memory list stays untouched, as the comment already promises.

The tests have to follow. `ClickResult` currently raises `OnMouseClick` at the fixed point (5, 5), which lies in the first row whatever row was selected. Under the new handler, that click would miss the selected row for any row other than the first. So the test helper should take `Results.GetItemRectangle(row)` and click inside that rectangle.

To test the warning I need to catch a modal dialog opened by a button press, not by a menu item. `WithDialog` currently combines two jobs: it polls for the dialog, and it clicks a menu entry. I will split the menu lookup into a small `Menu` helper and have `WithDialog` take an `Action` that opens the dialog. The two existing call sites, the frequent-dreams window and the about window, then pass `() => Menu(...)`.

The new test asks for the dialog as plain `Form`, so the lookup must skip non-modal forms. Otherwise the main form under test, which is probably in `Application.OpenForms`, would be picked up at once. Filtering on `f.Modal` handles this. I should still check how the message box is surfaced to that lookup in the test environment.

The failure case can be forced by creating a directory at `FrequentPath`, so the write throws. The test then selects a row, runs `Press("ЗАПАЗИ")` inside `WithDialog`, and records the dialog's title. It removes the directory afterwards, before the assertion, so a failed check leaves no stray directory behind. Finally it asserts that the title is "Грешка при запис". The earlier assertion in that test, that pressing save with row 2 selected creates no file, stays as it is and must still pass.